When the customer list window is sorted by a column, for example by customer name descending, that choice should still be in effect after the window is closed and opened again. This needs to be guaranteed. Users otherwise have to re-sort the list every time, and nothing currently guards that behaviour against regressions.

FrmKunden shows customers in the ListView lvKuList. Clicking a column header changes the sort order. Whether and where the form stores the chosen column and direction still needs a look. It is probably somewhere under the folder passed to ModKunden.KunIni and the form constructor. I want a test that covers the full round trip. It initialises the customer data in a fresh test folder, opens the form, sorts by the "Kundenname" column (index 2) twice, closes the form, opens a new instance, and reads the names in display order.

A ListView's ColumnClick cannot be raised from outside, so I call the protected OnColumnClick through reflection with a ColumnClickEventArgs(2). That exercises the form's real handler rather than a shortcut into its sort code. I assume the first click sorts ascending and the second descending. Everything runs inside Gui.Lauf, probably to get a proper UI thread. The names are collected into a list and asserted outside, against Westwerk, Südwerk, Nordwerk, which is probably the test fixture's customer set. The umlaut in Südwerk does not make the expected order ambiguous.